When no database location is configured, the saver does not put its SQLite database in the user's application data folder. It ends up under a relative path that depends on the working directory. It should default to an essaver.sqlite file inside an ESSaver folder in the user's roaming application data, so the data stays in one predictable place.

When DatabaseLocation is empty, the code builds the default from Environment.SpecialFolder.ApplicationData.ToString(). That returns the enum name "ApplicationData", not a folder path, so the default is the relative path "ApplicationData\ESSaver". Then Path.GetDirectoryName drops the last segment and "essaver.sqlite" is appended. The database therefore lands at "ApplicationData\essaver.sqlite" relative to whatever the current directory is, and it is not even inside an ESSaver folder.

I'll resolve the real folder with Environment.GetFolderPath and make the default a full file path ending in "ESSaver\essaver.sqlite". That way GetDirectoryName strips only the file name. I could drop GetDirectoryName for the default case instead, but a configured DatabaseLocation goes through the same line. Keeping the rule "DatabaseLocation names a file, and the database sits in that file's directory" keeps configured values working as before. The comment above that line needs rewording to match. The connection string uses New=True, but I still need to check whether anything creates the ESSaver directory on a fresh profile. A test should check that with an empty DatabaseLocation, the Data Source is an absolute path under the user's application data, ending in ESSaver\essaver.sqlite.